Transferring a folio's balance to another folio in the cashier's transfer screen posts a pair of new offsetting entries. It does not move the charges themselves. The original charge stays on the source folio and is never marked as transferred. The "already transferred" guard depends on those offsetting entries rather than on the charge. Transferring by item moves a typed amount rather than the actual open entries. A bill-level transfer should move that bill once and mark it transferred. An item-level transfer should move every open, unsettled, untransferred entry of that item. Any failure should be shown to the cashier instead of crashing the screen.

When the cashier confirms, btnOK_Click now takes TransferAmount and BalanceAccountTypeNo. It calls FolioPosting.Post twice: once with a negative amount on the source folio ("转至…") and once with a positive amount on the target ("由…转入"). When transferring a single bill it passes the bill's id as the reference. The validation then treats a bill as already transferred if some chargepayments row has that reference, is flagged istransfer, and sits on the source folio. So both the transfer and its guard run through synthetic postings. The bill's own row is probably never flagged, and an item transfer moves whatever number was typed rather than the entries that exist. The other cashier screens are moving off FolioPosting.Post onto the GuestFolio methods, and this form should follow. GuestFolio already offers Transfer4MBill, which takes the source and target folio rows, the item, whether it is a charge, a remark and a list of bills. I'll rely on it to do the moving and flagging rather than rebuild that logic here.

The form's job is to build the right list of bills. For a bill-level transfer that is just m_DRowvChargePayments. For an item-level transfer, or a bill-level one with no row at hand, I query v_chargepayments. The query covers entries on this folio or on folios whose master is this folio, with the same item and balance account type. It excludes voided rows (coalesce(isvoid, false)), rows already settled (balanceticketid not null) and rows already transferred (coalesce(istransfer, false)). The charge flag comes from the account type: anything other than "01" counts as a charge. The remark is passed through trimmed. Transfer4MBill may throw, for example over an invalid target or an empty list. I catch that, show ex.Message through HshotelMessage.CheckInformationMessage, and return without closing, so the dialog only reports OK on success.

The "already transferred" check has to look at the bill itself. It should count the chargepayments row whose id is m_ChargePaymentId and whose istransfer is true, with nulls treated as false. It should no longer search by reference, because after this change nothing writes that reference for transfers. It's worth confirming that Transfer4MBill really sets istransfer on the moved rows. Otherwise this guard never fires.

A test should open the form for a bill-level transfer of a 200 charge from one folio to another, find the target by ACano, and confirm. It should then assert DialogResult.OK, a source balance of 0 and a target balance of -200. Reopening the same transfer should fail validation, which pins both the balance move and the once-only rule.